Several engine tests repeat the same setup. Each one declares a local call counter, builds a set-up engine whose fake update server bumps that counter on every request, and then starts the check loop by hand. The repetition makes the tests noisy. It is also easy to forget to start the engine or to count calls. The async variant, where the first call has to behave differently, is especially awkward to read. I want these tests to state only how the update server should answer each numbered call. The counter and the starting of the check loop should be handled for them.

Three tests currently build their engine the same way: SaveStoresANewHostnameAndKeepsPasswordsAndPause, CheckLoopReportsTheAddressAndCheckWakesItEarly and ACheckResultFromBeforeAPauseIsDiscarded. Each declares a local int calls and calls SetUp with a Handler whose delegate runs Interlocked.Increment on that counter. Each then calls engine.Start(). The third test packs an await into the increment-and-compare expression, which makes it hard to tell what the first call returns versus later ones. Only that test reads the counter afterwards, through WaitFor(() => calls == 1). The other two count but never look at the number.

I'll move the counter to a private field on the test class. Since the class implements IDisposable, the test runner probably creates a fresh instance per test, so a field counter resets naturally. That should still be confirmed. Next to SetUp I'll add a helper, Running, with an out token and a Func<int, Task<HttpResponseMessage>>. It wraps the answer in a Handler that passes Interlocked.Increment(ref calls) as the call number, calls Start, and returns the engine. Passing the call number in, rather than making the delegate read the field, lets a test branch on "call == 1" directly. That keeps the async test's logic readable. A simpler Func<HttpResponseMessage> overload would cover the two plain tests, but it would not help the pausing one. One Task-returning signature covers all three, and the plain tests just pass Task.FromResult.

Edge cases are few. The counter must still be incremented atomically, because the check loop calls the handler from another thread. Interlocked.Increment stays for that reason. WaitFor in the pause test reads the field without a barrier, exactly as it read the local before, so its behaviour does not change. I rely on Handler accepting an async delegate, which the old async test already did. SetUp itself stays as it is, so tests that need an engine that is not started still work. Any other test that builds its own counter could move to Running later, but I won't go hunting now.

No production code changes. The tests should assert exactly what they asserted before: the confirmed IP, the Operational state, the next check time at now plus 60 seconds, and that a result arriving after a pause is discarded. If they still pass unchanged, the helper reproduces the old setup faithfully.